The distance-to-attack-range code in the TalviNix weapon logic caches the blade tip position in a private field named `_v1`. The name says nothing about what the field holds, so anyone reading the primary and secondary attack distance math has to work out its meaning. The field should be renamed to say it is the blade tip, with no change in behaviour.

For `DamageType.PrimaryAttack`, the switch computes a point `_weaponGeo.forward * weaponLength` ahead of `_weaponGeo.position` and stores it in the private `Vector3 _v1`. It then measures the XZ distance from `_transform.position` to that point. That is the reach. The return value is how far `pos` lies beyond that reach, clamped at zero. The secondary branch does the same but doubles the reach. In both places the stored point is the tip of the blade, and `_v1` hides that. The fix is a pure rename to `_bladeTip`.

I could also turn the field into a local variable, since each branch writes it right before reading it. But I'm keeping this change to naming only. The field may be reused to avoid allocation, and other code in the class might read it, so I need to search the rest of the file for any `_v1` uses and rename them too. The field is private and nothing else changes in this file, so no other file should need editing. The arithmetic stays the same, so existing behaviour holds. A test, if one is added, only needs to confirm that primary and secondary range results for a few positions match the values from before the rename.